Checksum can only sum integers through Add. Sums ignore order, so swapped fields produce the same checksum. There is also no direct way to seed a checksum from a stored value, or to read it back as a signed or unsigned number. I want to feed typed values (ints, longs, floats, doubles, bools) into a checksum one at a time, in an order-sensitive way that agrees with Combine. This keeps incrementally built checksums comparable with combined ones.

Today the accumulator in mSum only changes through Add, which is plain wrapping addition. Add(Checksum) just adds another checksum's value. That is fine for merging independent parts, but it cannot tell "a then b" from "b then a". The static Combine already mixes values using kHashMultiplier. I don't want every caller to gather all its values up front and call Combine. So I'll add an Append family that performs exactly one Combine step on mSum: multiply by kHashMultiplier, then xor with the value, all unchecked. That way a run of Appends should equal Combine over the same values, and a test should pin that down.

All the overloads funnel into Append(int). uint reinterprets its bits. long goes in as two ints, low half first, then the high half via the arithmetic shift. ulong reinterprets to long. float and double use their bit patterns, so -0.0 and 0.0 hash differently. bool becomes 1 or 0. I'll document the low-then-high order, because it decides the result.

I'll also add a default constructor, a constructor that takes a raw int, a RawValue getter, and Value as the unchecked uint view. Tests should cover these points:
- Appending a long equals appending its two halves.
- The result depends on order.
- A raw value passed to the constructor comes back out of RawValue.
- Value reinterprets negative sums rather than throwing.

The stream writer and meter now create their Checksum explicitly, and I still need to check the other callers.